The receipt declaration form mixes up new and existing receipts. After a reset, the Save button follows the Edit permission instead of Add. A receipt with no ID at all can go down the update path instead of being added. Hiding the "saved" label after four seconds can also fail, because it is done from a background thread. New receipts need consistent handling, and the label must hide reliably.

lngReceiptID is nullable. Its value means different things in different places. CheckPermission tests HasValue, so the -1 that ResetData stores counts as an existing receipt, and the Save button follows PERMISSION_EDIT. The save path tests lngReceiptID < 1. With a null value that lifted comparison is false, so a receipt with no ID skips Add and goes to the update branch. I'll write both checks as !(lngReceiptID > 0). A null compares false under the lifted operator and -1 is not greater than 0, so null, zero and negative values all mean "new receipt" in both places. A test should pin null, -1 and a positive ID for both the permission choice and the Add-or-update choice.

The label-hiding method runs on its own thread and sets lblCmdResult.Visible directly, which is a cross-thread control access. I'll marshal it with BeginInvoke and a MethodInvoker. The form may be closed during the 4000 ms sleep, or its handle may be gone, so I'll catch the InvalidOperationException that BeginInvoke throws then and ignore it.